Reading a worksheet into a DataTable breaks when a header cell is empty. The columns that follow get out of step with their data, and a blank first header cell can leave no rows to drop. Unnamed columns should keep every column in place, and such sheets should load without failing.

The header loop adds one DataTable column per stored header cell and counts them in numColumn. An empty header cell is not stored, so the columns after the gap shift left. Their names then no longer match the cell positions that the row loop probably uses. I'll compare numColumn with GetColumnFromReference of each cell's CellReference and add unnamed columns until it catches up. Deriving position from the reference is better than assuming the cells are contiguous. I still need to check that GetColumnFromReference uses the same indexing as numColumn.

After the loop, Rows.RemoveAt(0) drops the header row, which the loop also reads as data. A comment I'm adding notes that this row can be missing when the header's first cell is empty. RemoveAt on an empty collection throws, so I'll guard it with Rows.Count > 0. A test should load a sheet with a blank header cell in the middle, and another with a blank first header cell, and check the column positions and the row count.